The voice decoder keeps a list of PCM frames that it clears and refills with exactly one frame on every decode. Only the most recent frame is ever handed on. The class should hold just the latest decoded frame as 16-bit little-endian PCM, with no collection bookkeeping, while GetFrameBytes keeps returning that frame.

Right now Decode clears `Frames`, runs the Speex decoder into the shared `Samples` buffer, copies `Count * 2` bytes into a new array, and adds it to the list. `GetFrameBytes(index)` then indexes the list. Since the list holds at most one entry, only index 0 works. The comment already says "the frame being handed on (index 0)". The list and the `System.Collections.Generic` import add nothing except a way to throw on any other index. I'll replace the list with a single `Frame` byte array, empty at the start. Decode will assign a freshly sized array each time, and GetFrameBytes will return it.

I'm keeping the `index` parameter so that callers don't have to change, even though it is now ignored. One edge case: before the first decode, the accessor returns an empty array instead of throwing on an empty list, which is probably friendlier. Because a new array is allocated per decode, a reference handed out earlier is not overwritten later. The playback test around the "Voice 0" source should still show frames 0–2 loud and frame 3 silent. It should also still log the 640-byte write.